The counters in ApplyBonuses are named doubleScore and tripleScore, but they hold the number of double-word and triple-word tiles in the word, not scores. That misleads anyone reading how bonuses are built. They should have names that say what they count. Scoring behaviour must stay exactly as it is.

ApplyBonuses walks scoredWord.Tiles and adds each tile's Points into score. For each DoubleWord tile it adds one to doubleScore, and for each TripleWord tile it adds one to tripleScore. It then adds one BonusContent per double tile worth score and one per triple tile worth score * 2. The counters are tile counts, so calling them "score" invites someone to treat them as point values or multipliers. The nearby comment also stresses that bonuses add separately instead of multiplying, which makes the misreading easy. I'll rename them doubleWordTiles and tripleWordTiles. I'm leaving the loop structure, the comparisons and the Points values exactly as they are, since this is a readability fix and not a change in behaviour.

The same kind of misleading name exists in the used-word penalty code, where wordInRecord is really the number of uses including this one. It makes sense to rename it to timesUsed in the same pass, along with the comment that refers to it. Nothing outside these methods should depend on local names. Existing scoring tests, for example a word with two double tiles getting two bonuses of the base score, should pass unchanged.